The abstract HTTP client base in the view-model namespace stops compiling once the project gains its own `RalsaZo.InvoiceIssuer.Interfaces` namespace, used by the new business and provider services. Its certificate and HTTP client names should resolve to the intended types again without changing the class's public shape.

The class sits in `RalsaZo.InvoiceIssuer.Models.ViewModel` and declares `addCertificate` with the partly qualified `Interfaces.Security.Certificates.ICertificate`. C# looks up that leading `Interfaces` by walking outward through the enclosing namespaces. `RalsaZo.InvoiceIssuer` now holds an `Interfaces` namespace (`Interfaces.Business` and others), so the name probably binds there first and misses the certificate interface in `RalsaZo.Interfaces`. Writing the full `RalsaZo.Interfaces.Security.Certificates.ICertificate` removes any dependence on lookup order. I prefer that to a using directive, which could collide the same way.

The file imports both `RalsaZo.InvoiceIssuer.Models.Enumeration.Net` and `RalsaZo.Interfaces.Net`. Those two namespaces probably both expose a `HttpClients`, so I pin the name to the enumeration with a using alias. That keeps every existing use unchanged.

Derived clients that override `addCertificate` need a look to confirm they still match the signature. The real check is that the whole solution builds and that an override taking the certificate interface still binds.